Two things in the app misbehave and need tests that pin the fixes down. First, in the raw editor for a saved search, deleting the final trailing newline before saving silently drops the last field, so that edit is lost. Second, the popup's auto reload fires on a background thread but touches the page, so it must run on the window's own thread to work reliably.

The edit window's save loop runs to richTextBox1.Lines.Length - 1. It assumes the last entry is always the empty text after the newline that convertToEdit appends. If the user deletes that newline, the last real field, such as aukcja_czas_do, is cut off. I'll loop over every line and keep the existing rule that skips empty ones, so a trailing empty line still vanishes and nothing else is lost. In the edit test I'll reopen the entry, trim the trailing newline, change aukcja_czas_do from 0 to 9, click save and assert that the stored operation holds "9".

Form4 uses a System.Timers.Timer whose Elapsed handler, autoReload, works with the page. Without a SynchronizingObject, that handler runs on a pool thread. Wrapping the handler body in Invoke would work, but setting timer.SynchronizingObject to the form marshals every Elapsed handler at once. That also means a test handler sees the same thread as autoReload. In the popup test I'll attach a handler that records the thread id, drop the Interval to 50, and pump Application.DoEvents for up to 5 seconds. Then I'll assert the recorded id is the test's thread. That depends on the timer actually being started, which happens only when autoreloadpopup is "true", so I still need to check the test's setup enables it.